The VU1 ahead-of-time program code contains pointless self-assignments such as `vi5 = vi5;` and `vi2 = vi2;` before the increments. These produce compiler/analyzer warnings and confuse readers. Remove them so the code is clean and warning-free, with no behavior change.

In two spots in `Vu1AotPrograms`, an integer register is assigned to itself and then incremented on the same line: `vi5 = vi5; vi5 += 4;` and `vi2 = vi2; vi2 += 159;`. The self-assignment does nothing. It is probably what is left of a pattern where an instruction's source and destination registers are the same. C# warns about assigning a variable to itself, and the code reads as if something was meant to be copied.

I'll drop the self-assignment and keep only the compound add. The register keeps its value either way, so the result is identical. That includes the later `StoreInt16(72, vi2, 1)` and the store addressed by `vi1`. The `executed` counters stay untouched. Other places in the program may have the same pattern and still need a look. For tests, the existing runs of these VU1 programs should give identical memory and register state before and after.